License reports created by the reseller reporting paths are still tagged as generic Automatic or Manual. The wanted outcome is reports tagged by purpose: the scheduled path's report marked as intended for billing, the manually triggered path's report marked as forwarded manually. That lets downstream consumers tell them apart.

Right now both reseller report routines call cDbReportLic.CreateReport with the reseller id and the computed period start and end. The first one passes ReportType.Automatic and the second passes ReportType.Manual. Those values only say how a report was triggered, not what it is for. The report type enumeration is being reworked so the stored type carries purpose. That means these call sites have to move to ReportType.ForBilling and ReportType.ForwardingManual.

I only swap the enum argument and keep the period calculation and the try/catch around CreateReport as they are. I am not adding a separate purpose field, because the type already travels with the report. Still to check: existing stored rows with the old numeric values, any queries or UI that filter on Automatic or Manual, and whether those old members stay in the enum for compatibility. A test should confirm each path persists the new type for the same reseller and period.